The MigrateToOffice365 form has misspelled members: the access-parameters property is `_access_paramiter`, the refresh method is "Tokan", and the token label is "Tokan". They are awkward to find and reference. Correct the spellings everywhere they are used, with no change in behaviour.

MigrateToOffice365 takes its login details through a public `_access_paramiter` property. The main form sets it in an object initializer, and the test helpers that build the form do the same. The private `RefreshTokan` method and the `labelTokan` control carry the same misspelling. Tests reach both by string name, through the `Private(form, "RefreshTokan")` helper and `Find<Label>(form, "labelTokan")`. I am renaming the property to `_access_parameters`, the method to `RefreshToken`, and the label to `labelToken`, including its Name in the designer.

The compiler catches every initializer that uses the property, so this test file's `using` block has to switch over. The string lookups fail only at run time, so those test strings must change in step with the method and control names. I am leaving the label's displayed "Tokan Expire Time" text alone, and the assertion keeps expecting it. Existing tests should pass unchanged apart from the names.